The safety views (login password, change password, define password, and the main safety view) are meant to share this common view base class instead of each carrying its own, but derived views cannot hook into its lifecycle today. The explicit IDlc and IView implementations are empty or closed to subclasses: derived views cannot react after attach, on close, when domain logic arrives or when a frame is assigned. They also cannot read the hosting frame or reach or override service lookup. Subclasses need these extension points so the views can move onto the shared base without losing behaviour.

Right now the class implements IDlc and IView explicitly. Only OnAttach is a protected virtual hook, and it returns true. IView.Close and IView.SetDomainLogic have empty bodies. IView.ViewFrame stores the value in a private auto-property. GetShortcutService and OnGetService are both private, so a derived class cannot see the frame, cannot take part in close or domain-logic handover, and cannot change how services are resolved. That is fine for a base nobody extends, but LoginPasswordView, ChangePasswordView, DefinePasswordView and SafetyView now derive from ViewService, probably this class, instead of AbstractViewDlc. Whatever those views did through the old base's lifecycle has to be reachable here.

I will add empty protected virtual methods in the style of OnAttach: OnPostAttach, OnClose, OnSetDomainLogic(IViewDomainLogic) and OnSetViewFrame. Each explicit interface member calls its hook. PostAttach calls OnPostAttach after its existing call, and the ViewFrame setter assigns the field first and then calls OnSetViewFrame, so the hook sees the new frame. I could make the interface members themselves overridable through re-implementation, but that is fragile in C# and clutters every subclass. Empty virtual hooks keep the interface wiring in one place, and subclasses only override what they need. ViewFrame becomes protected with a private setter, so subclasses can read the frame but only the IView setter assigns it. GetShortcutService becomes protected so derived views can use the m_Dlc shortcut directly. OnGetService becomes protected virtual so a view can serve extra service types and fall back to the base.

On edge cases: OnSetViewFrame also fires when the frame is set to null, so overrides must handle that. GetShortcutService already checks m_Dlc for null, so calling it early stays guarded. The existing call inside IDlc.PostAttach looks odd and needs a separate look, because OnPostAttach runs only after it returns.

The four migrated views each need a look to move any logic they had in the old base's lifecycle into these overrides. Tests should check that each IView and IDlc entry point calls its hook exactly once, that OnSetViewFrame sees the already-updated ViewFrame, and that an overridden OnGetService is actually what service requests reach.